The player's speed caps misbehave when moving on two axes at once. While jumping, falling or climbing and also pressing left or right, the capped speed comes out lower than the player speed. On a moving vehicle, the player is pulled back to plain player speed instead of player speed plus the vehicle's speed. Each axis should cap at exactly its intended limit so movement feels consistent.

The player's limits use `velocity.normalized.x * playerSpeed` and `velocity.normalized.y * playerSpeed`. A normalized component is not just a sign. When the body moves on both axes, its magnitude is below 1, so the clamp shrinks the axis well under `playerSpeed`. Horizontal movement during a jump gets choked, and so does vertical movement on the climbing path while steering sideways. On a vehicle, the check allows `playerSpeed + |vehicle x velocity|`, but the reset ignores the vehicle term. Every time the clamp fires on a moving vehicle, the player snaps below what the check permits. I'll keep the direction with `Mathf.Sign` of the axis component and multiply by the same bound the condition tests. On a vehicle, that bound includes the vehicle's absolute x velocity.

The same normalized-component pattern probably sits in the other speed clamps, such as the vehicle's max speed and the jumping monster, so those need the same treatment. Tests should pin down the combined cases. Holding right during a jump should reach an x velocity of exactly the player speed. Holding right while climbing should keep y at the player speed. On a car moving at 2, x should settle at player speed plus 2.